The LDAP connection check ignores the port and the ldaps scheme in the configured URL, so servers on non-default ports or using LDAPS cannot be reached. It also sends a username and password even when no authentication is selected. It should honor the URL and the chosen authentication mode.

Right now the code parses the LDAP URL into `ldap.host`, `ldap.port` and `ldap.scheme`, but builds the `LdapConnection` from the host string alone. The comment says as much: port and scheme are dropped. A URL with a custom port therefore goes to the library's default port, and an ldaps URL opens a plain connection. On top of that, `l.Credential` is always filled from `username` and `password`, whatever `iAuth` says. Probably 0 means no authentication, so blank or placeholder credentials still get sent.

I'll build the connection from an `LdapDirectoryIdentifier` with host and port instead of formatting a "host:port" string. That hands the parsed port over as a plain integer. When the scheme is exactly "ldaps", I'll turn on `SessionOptions.SecureSocketLayer` before any bind. `HostName` stays as it is. The credential is only set when `iAuth` is not 0.

Two things still need a look. First, whether the parser fills in a default port when the URL has none. Second, whether it lowercases the scheme, because the comparison here is case-sensitive. Tests should pin down four things: the port reaches the identifier, SSL is on for ldaps and off for ldap, and no credential is set when `iAuth` is 0.